Region selection in the modelling views always uses the window or crossing style picked in the Selection menu, whatever way the rectangle is dragged. Edit > Preference should let the user pick a drag direction instead. Dragging in the chosen direction then selects in window style, taking only elements inside the rectangle. Dragging the other way selects in crossing style. With the default preference, the Selection menu's style keeps applying. The live preview while dragging and the rectangle's outline should follow the same style as the final selection.

Today the rectangle-select operation builds the region from its corner points. On mouse up it calls parent.SelectVertexFromRetangles and parent.OnSelectionPerformed. During the drag it feeds the points to parent.SetSelectionRegionPoints, and when rendering it draws the back outline with lineColor_Bottom through GetVertexSelectionLine_Back. None of these calls looks at drag direction. The style they use probably comes from oz.modelDesigner.crossingSelection, which the Selection menu sets.

The tempting fix is to have the operation overwrite crossingSelection whenever a drag starts. That would lose the user's Selection menu choice, so I will do it another way. I will wrap each of the three call sites in a small helper that saves crossingSelection and, only when DefaultBehaviour is off, sets it from the drag. It then runs the action and puts the saved value back. The rule is crossing = (lastPt.X >= firstPt.X) != LeftToRightWindow. The preferred direction gives window style and the opposite direction gives crossing. A drag with no horizontal movement counts as left to right because of the >=.

The mouse-move preview and the outline drawing must go through the same helper. Otherwise the highlighted elements and the outline could disagree with what mouse up actually selects. The restore happens right after the action, so other code reading crossingSelection between events still sees the menu value. I still need to check that the Preference dialog sets DefaultBehaviour and LeftToRightWindow, and that the outline drawing really reads crossingSelection.

A test should apply the direction option through Edit > Preference. It should then put a box in top view and drag a rectangle over part of it once in each direction. It should check that the selected face counts match window style for the chosen direction and crossing style for the other. With the default option, the count should follow the Selection menu whichever way the drag goes, and the menu's crossingSelection value should be unchanged after each drag.